The scripts produce compiler and IDE warnings about redundant code. These include casts that change nothing, an integer compared against a float literal, a local variable that is assigned but never read, and string interpolation on literals with no placeholders. This noise hides warnings that matter and makes the code harder to read. I want the player logic, and the similar spots in the stage, main manager, ending and settings scripts, tidied so these warnings go away. Gameplay must stay exactly as it is: gold cap, crystal healing, EXP and gold magnets, level-up effect and dialog text.

In the player script, every item-driven helper call wraps its argument in an explicit int cast, for example `Tool.GetMaxWallet((int)mainMgr.num_item[...])`. The same pattern appears for the energy crystal, EXP magnet and gold magnet. The analyzer reports these casts as redundant, which probably means `num_item` already holds ints, or holds a type the `Tool` methods accept directly. I need to confirm that before dropping the casts. If the element type were wider than the parameter, removing the cast would stop the code from compiling rather than quietly changing a value. The level-up check `exp <= 0f` compares against a float literal. Writing `0` expresses the same bound (less than or equal to zero) without the mixed-type comparison.

When the level-up prefab loads, the code stores its instance in `g` and never uses it. I will keep the `Object.Instantiate(asset)` call, because that call is what spawns the effect, and drop only the unused local and its cast. I considered keeping the variable for future use, but an unread local is exactly what the warning flags. Elsewhere, `Instantiate(prefab) as GameObject` and `(GameObject)Instantiate(asset)` are redundant because the generic overload already returns the argument's type when given a GameObject. The `Resources.Load` casts are different: that call returns a plain Object, so those casts stay. In the settings reset button, `$"..."` strings contain no braces, so plain literals produce identical text in both the English and Japanese branches.

Nothing here should change behaviour. The edge cases to watch are the boundary at exactly zero EXP still triggering level-up, and the crystal's minimum heal of 1 still applying when the computed value is zero or less. A test should pin down a few things. With a wallet owned, gold is clamped to the same maximum. Magnet multipliers still apply only when the item count is above zero. Reaching exactly zero EXP still sets `bLevelUp`. The level-up prefab is still instantiated.